Acting on selected requests in the transaction grid fails with an exception when two selected rows have the same request ID, including when both IDs are empty. The action should go ahead and treat duplicates as one request. Separately, the engine's progress-step event handler stays attached after the progress UI is torn down, so progress updates can still reach a form that has already been reset.

In the selected-rows handler, after engine.StopRequestMngr(), I copy each row's request ID and status into hashTrans so the loop that follows does not read grid rows while purges change them. Hashtable.Add throws on a duplicate key, and the comment already admits this, including for two rows whose ID cell is empty. Indexer assignment, hashTrans[sRequestID] = sStatus, keeps one entry per ID and lets the last such row's status win. That fits, because the work is per request. Rows with an empty ID collapse into a single empty-string key. Whatever later handles that key should probably be checked. I also rewrite the comment to describe the new behaviour. A test should select two rows that share an ID, and two with empty IDs, and confirm no exception and a single entry carrying the later status.

In the progress-teardown method I already detach buttonProgressCancel_Click but leave engine_StepStatusProgressbar subscribed. I detach it from CDSEngine.CurrentEngine, guarding against null since an engine may not exist. Where it is attached should be checked, so that each setup matches this removal and repeated runs do not stack handlers.